The particle manager is called through a mix of inconsistent names, and NPCTurnBuff still uses the old ones for adding the summoned-effect particle, removing it, and spawning the puff when the NPC is released. Other buffs and particles are moving to one naming scheme, so the turn buff needs to match it or it will stop building. Its behaviour must not change: same effect above the head, same release lifetime, same puff at the NPC's position. Callers also need a plain way to ask whether the turned NPC's fight for the player is over.

Right now OnAdded gets the head effect from getNPCSummonedEffectParticle and places it at NPCData.GetHeadOffset for the NPC type. On release it re-parents the effect off the NPC if needed, hands it back with removeEffect using ParticleData.summonLeftTime, nulls the field, and then calls instantiateParticle at the NPC position before playing the abandon sound. The particle manager's API is being renamed across the project. The immobilize, mirror, sheep and blind buffs, and the summoned and blind particles, are being moved to AddXxxEffect and ReleaseParticle, so this class has to follow.

I map the calls one to one. getNPCSummonedEffectParticle becomes AddNPCSummonedEffect, and removeEffect becomes ReleaseParticle with the same summonLeftTime key. instantiateParticle becomes AddBornEffect(position, false), which is the same form the mirror and sheep buffs use. I still need to confirm that false keeps the old born-puff behaviour and does not turn on some extra mode. The null check after adding the effect stays, because the manager may hand back nothing, and the re-parenting before release stays too.

For the "is the turn over" question, I add a small public method that just returns the base buff's IsExpired(). Callers then don't repeat the time logic, and the answer can't drift from when the buff actually ends. Remaining callers of the old manager names elsewhere still need a look. A test should check three things. First, the summoned effect is added on apply and released with summonLeftTime on release. Second, a born effect appears at the NPC position. Third, the new query matches IsExpired before and after the buff's time runs out.